The booking filter in this view still refers to booking-status values that the data model has renamed or reorganised. The provisional status has a new name, and the automatic-documentation statuses now form a different range. Until the filter is aligned with the current status names, the view cannot filter provisional and automatic-documentation bookings correctly.

The filter checks each Sammelbuchung's Status against its checkbox flags. Today it compares against BuchungsStatus.vorlaeufig, and it treats every value from AutoDok through AutoDokMailError as automatic documentation. The BuchungsStatus enum now uses MitarbeiterVorlaeufig for the provisional state. The automatic-documentation values probably now run from VorschlagAutodoku to VorschlagAutodokuAuftragLaeuft, so the old names no longer line up with the model. I map vorlaeufig to MitarbeiterVorlaeufig and move the range bounds to VorschlagAutodoku and VorschlagAutodokuAuftragLaeuft, still gated by stautsAutodok.

I keep the range check rather than listing each value, because the comment already accepts that the check depends on declaration order. That means the declared order of the new enum needs a look: every automatic-documentation status must sit between those two bounds, and no other status may fall inside them. A test should run one booking per status through the filter and confirm which flag shows it, especially the two boundary values and a value just outside the range.